The DIA full-scan experiment still declares its relevant elements with the old, terse element names (ME_, Range, FmsTable, MsxIsochronous and so on). Other experiments are moving to the descriptive element set: MasterId, MassRange, Resolution, IsolationRange, MsxIsochronousInjections and the rest. The DIA experiment needs to describe what it exposes in that same vocabulary, so its settings are displayed, checked and copied the same way as in the other experiments. Its error checking must keep its current shape: the master identifier, the mass range, the loop count and isochronous injections stay visible but are never error-checked.

Right now DiaFullscan sets Relevant to a mask built from older element names. These are ME_, LoopCount, Activation, FmsTable, Inclusion, Range, FmsInReporter, MassResolution, AgcTarget, MaxInjectTime, IsolationWindow, TargetSorting, MsxInjection and MsxIsochronous. Check returns Relevant with ME_, Range, LoopCount and MsxIsochronous masked out. The targeted HCD, quant targeted HCD and TMT experiments are being moved onto the descriptive set: Runtime, Polarity, SourceEnergy, HcdEnergy, SteppedCollisionEnergy, Microscans, IsolationOffset, DdFirstMass, SpectrumDataType and so on. The DIA experiment has to speak the same vocabulary, or its flags will not line up with the view and serializer code that reads them.

I rebuild the Relevant mask concept by concept. ME_ becomes MasterId. Range becomes MassRange, MassResolution becomes Resolution, IsolationWindow becomes IsolationRange, MsxInjection becomes MsxCount and MsxIsochronous becomes MsxIsochronousInjections. Activation is covered by HcdEnergy and SteppedCollisionEnergy. Inclusion, AgcTarget, MaxInjectTime and TargetSorting keep their names. FmsTable and FmsInReporter have no one-to-one partner. Instead I add the elements the sibling experiments declare for a full scan: Runtime, Polarity, SourceEnergy, Microscans, DefaultChargeState, IsolationOffset, DdFirstMass and SpectrumDataType. DIA acquires with a master, so MasterId stays rather than DdMasterId. I keep LoopCount as it is. I still need to check whether it and the Loop_Count the siblings use are meant to be the same flag.

Check keeps its structure: Relevant minus MasterId, MassRange, LoopCount and MsxIsochronousInjections. The doc remark and the inline comment get the new names. The remark only mentions MasterId, since MasterScanRole has no counterpart here. Because the mask is larger, more elements now reach error checking, namely the ones I add that are not masked out. Those checks may surface errors on existing DIA methods, and that is worth watching.

Elsewhere, the DiaFullscan methods that call IsRelevant or CopyRelevantData with old names probably need the same renaming. So do the DIA view bindings and the serialization of the flags. A test should build a DiaFullscan and pin down three things. Check must never contain MasterId, MassRange, LoopCount or MsxIsochronousInjections. Relevant must still contain all four. The newly declared elements must be included.